The test that claims the second reading is CwBeam's reading of each word's runs only checks a fairly clean signal, where the classic reading already gets every word right. It never shows the second reading doing anything better. I want it to prove, on a weak and noisy signal, that the second reading recovers words the classic reading drops, and that each correction is reported and counted.

Right now the test builds a `CwEar` with `SecondReading = true`, feeds it "TEST W1AW" at noise 400, and checks that both the `WordEnd` argument and `LastWord` equal the two words. At that noise level the classic decoder is probably already perfect, so the test would pass even if CwBeam returned the runs unchanged. I'll switch the first half to `CwCopy`, which exposes whole-text output, a `Reread` event and a `SecondReadingChanges` count, and which I'm relying on already existing. I'll generate "CQ TEST DE W1AW" once at amp 800 and noise 3500 and push the same PCM into a plain copier and into a second-reading one, both at 700 Hz and 20 wpm. Sharing the samples means any difference can only come from the rereading.

The assertions: the second reading gives exactly "CQ TEST DE W1AW", the classic text differs from it, `Reread` fires exactly for ("C","CQ") and ("AW","W1AW"), and `SecondReadingChanges` is 2. Those exact pairs depend on the generator's noise being reproducible, which I'll need to confirm. The `CwEar` check without second reading stays as it is. I'll only rename its lambda parameter from `second` to `word`, because `second` now names the second-reading copier.